Turkish comments in RequestHelper are garbled: characters like ı, ş, İ and ğ appear as ý, þ, Ý and ð, so the comments are hard to read. They should show proper Turkish letters, matching the cleanup in the other helpers, so maintainers can understand them.

RequestHelper, which implements IRequestHelper, has two comments that show the usual Windows-1254 versus Latin-1 mix-up. The header comment above the Permission array reads ÝZÝNLER instead of İZİNLER. The comment on the switch over numara in Istek has ý where ı belongs and þ where ş belongs. The bytes were probably saved in the Turkish code page and then read as Western European. The other helpers, for example the Firebase starter, GorevYenileReceiver and BootStepCounter, get the same fix: ý becomes ı, þ becomes ş, ð becomes ğ and Ý becomes İ.

I only change the comment text. I don't retranslate it or fix its existing typos, such as "derme" and "premission", and the switch logic and permission mapping stay exactly as they are. The file has to be saved as UTF-8 so the fix holds. The code behaves the same, so no test is needed. Checking that the project still builds and that no mojibake characters remain in the file is enough.